The edit-ending routine keeps a redundant local copy of the `save` flag and tests that copy instead of the parameter. This makes the save-or-discard logic harder to follow. It should read the flag directly, and behaviour should stay exactly as it is now.

Right now the method copies `save` into `save2` and then uses `save2` in two places. The first is the check that decides whether to commit edits, in bulk or otherwise. The second, inside the per-layer cleanup after `UnhideOriginalFeatures`, decides whether to go into the lock-related branch. That branch is entered when the edits are being discarded explicitly or when bulk update is off. Nothing I can see reassigns `save` or `save2` between the copy and those checks. The alias therefore adds nothing, and it makes a reader wonder whether the two values could differ. I'll delete the copy and point both conditions at `save`. I'll keep the nullable handling exactly as written: `HasValue && Value` for saving, and `HasValue && !Value` for discarding. A null `save` must still mean no commit, and it must still enter the lock branch only when `bulkUpdate` is false.

I still need to confirm that no code between the copy and the later use, such as a lambda or a loop, assigns to `save`. Any such assignment would make this change alter behaviour. A test should cover `save` as true, false and null, each with bulk update on and off. It should check that commits happen, and that the lock branch runs, exactly as before.